Callers of the DmsProtocol_V1 object classes talk about rooms, stacks and object indexes, but the objects answer only to ID, LocationID, SetLocationNodes, GetLocalObject, SetValue and GetValue. This forces callers to translate their vocabulary at every call site, and that is clumsy and error-prone. I want each of these object classes to also accept the room, stack and index names callers already use. The new names must behave exactly like the existing members and share their state, and no existing member should change its behaviour. That way both old and new call sites keep working.

Today each object class exposes ID as its identity and LocationID as its address. SetLocationNodes builds the location from the parent's path, and in this class the comment says it appends a node with the object's own ID and type 1176. GetLocalObject resolves a path by prefix-matching and hands longer paths down to children. SetValue and GetValue read and write properties by ID. Callers, though, speak of an object index, a room or stack location, room or stack lookups, and room values. Nothing is wrong with the behaviour. What is missing is that the names callers use do not exist on these objects.

I will add thin forwarding members rather than rename anything or write parallel logic. ObjectIndex reads and writes ID. RoomLocationID and StackLocationID read and write LocationID. SetStackLocationNodes calls SetLocationNodes with the same addNode default of true. GetRoomObject, GetStackObject and GetObject all return GetLocalObject. SetRoomValue and GetRoomValue call SetValue and GetValue. Renaming would break existing callers. Copying logic would let the two paths drift apart. Because SetLocationNodes, GetLocalObject, SetValue and GetValue are virtual in several classes, plain non-virtual wrappers still dispatch to any override. The property wrappers go through the real setters, so side effects such as change notification should still run. The same block has to go into every sibling class so callers see a uniform surface. Since GetObject is a common name, I still need to check that no class or base already defines a member that clashes with it.

A test should pin down that each alias is the same as its target. Writing ObjectIndex must change ID, and writing either location alias must change LocationID. SetStackLocationNodes with addNode false must leave the location untouched, as SetLocationNodes does. The room, stack and plain lookups must return the same instance as GetLocalObject for equal, longer and non-matching paths. SetRoomValue and GetRoomValue must return what SetValue and GetValue return, including for unknown property IDs.